When `drawBarcode(filename)` throws, for example because `Data` is null, the file it opened stays locked until the garbage collector finalizes the stream. Afterwards the caller cannot delete, rename or reopen that file exclusively. A failed draw to a file should always release the file, for every symbology: Linear, QRCode, MicroQRCode, DataMatrix, PDF417 and MicroPDF417.

Each symbology's `drawBarcode(string filename)` opens a `FileStream` with `FileMode.Create`, passes it to the stream overload, and then calls `Close()` behind a null check. If rendering throws, that close never runs and the handle stays open until finalization. The null check does nothing, because `File.Open` either returns a stream or throws. I'll put the open in a `using` block around the inner draw so the stream is disposed on both the normal path and the exception path. This is tidier than adding try/finally to each copy. `FileMode.Create` stays in place, so a failed draw can still leave an empty or partial file behind. I'm not trying to fix that here. A separate inner image writer opens its file with `OpenOrCreate`, which can leave stale trailing bytes from an older, longer file, so I'll switch that one to `Create` too.

The test should cover all six symbologies. For each, it creates the barcode by reflection, sets `Data` to null, and asserts that the string `drawBarcode` throws. It then opens the same temp path with `FileShare.None`, which only succeeds if the file has been released.